The COM wrapper class for degree-type records in PERPAY exposes its fields (AuditDate, AuditId, AuditTime, code, Dist, ExtraData, IsEmpty, Name, NameAbbr, Tag) as ordinary C# properties. The underlying COM component's setters take their value by reference, and a C# property setter cannot express that. The wrapper therefore does not line up with the interfaces it claims to implement. Callers need getter and setter entry points whose signatures match the COM contract, with the same dispatch IDs and marshaling, as sibling wrapper classes in the project are doing.

Right now M_DEGREE_TYPEClass declares ten extern properties, each with InternalCall accessors and a DispId repeated on the property and on both accessors. Each setter carries In and Out on its implicit value parameter. Strings use BStr, ExtraData (a QSSDictionary) uses Interface, and Tag uses Struct so it travels as a VARIANT. The In/Out markings show that the COM side treats each put as by-reference. A property setter's value is always passed by value, though, so those attributes describe something the C# signature cannot deliver.

That mismatch is the problem. The class implements _M_DEGREE_TYPE and M_DEGREE_TYPE, and those interfaces probably declare the accessors as separate methods that take a ref argument, the way the D_EMP_POSITION, D_EMP_CREDENTIAL and D_EMP_DEGREE wrappers are now written. A property cannot satisfy a method slot with a ref parameter, so I expect the class either fails to implement its interfaces or dispatches puts with the wrong argument shape. I still need to open the interface declarations and confirm the exact names and signatures before I match them.

My plan is to turn each property into a pair of extern InternalCall methods. The setter is set_X, takes `ref T p0` marked In and Out, and keeps the original MarshalAs on the parameter. The getter is get_X, takes no arguments, and keeps the original MarshalAs as a return attribute. Both methods keep the property's DispId. The other option would be to keep the properties and rely on interop to reconcile them, but that cannot produce a ref parameter. It also leaves this class out of step with its siblings, which are all moving to explicit get_/set_ methods, so consistency points the same way. I will put the setter before the getter, matching the order used in the other converted files.

A few members need extra care. Tag is a VARIANT, so its setter must keep Struct marshaling on a `ref object`. The member that follows get_Tag also uses DispId 1745027072, probably a let or putref form of Tag. I have to make sure the new method names do not collide with it and that its signature still matches the interface. ExtraData must stay Interface-marshaled in both directions. AuditDate, AuditTime and IsEmpty have no MarshalAs today, so they should get none now; bool keeps its default VARIANT_BOOL marshaling. I will leave the members after the property block alone.

The wider fallout is at call sites. Any code that reads `degreeType.Name` or assigns `degreeType.code = ...` has to become get_Name() or a set_code(ref value) call, and the value needs a local variable so it can be passed by ref. I still need to search the solution for uses of this class and of its interfaces. The comments in the other files are being updated to talk about get_/set_ calls instead of property access, so any doc comment here should follow the same wording.

A test should reflect over M_DEGREE_TYPEClass and check three things for each of the ten names. First, a get_X and a set_X exist and both are virtual, with InternalCall implementation flags. Second, both carry the expected DispId, for example 1745027083 for AuditDate and 1745027072 for Tag. Third, the setter's single parameter is ByRef with both In and Out set and the right MarshalAs kind: BStr for the strings, Interface for ExtraData, Struct for Tag. It should also confirm that the class still maps onto every method of _M_DEGREE_TYPE through its interface map, and that no leftover properties named AuditDate, Name and so on remain.